In the Sui8100 SONET/SDH settings, the validation handlers only report a bad entry when the instrument's COM layer rejects it. If a user types text that is not a number, or a number too large for the field, the parse fails before the value reaches the instrument and the error escapes the handler instead of producing the usual "Invalid value, please try again." message. Every such field, including the user-defined UPI, automated error rate and period entries, should reject these inputs the same way it rejects values the instrument refuses.

Each validate handler here, such as userDefinedUpiValidateProc, autoErrorRateValidateProc and periodeValidateProc, parses v.EnteredValue and hands the result to the instrument inside a try block. The only catch is System.Runtime.InteropServices.COMException, which sets v.IsValid to false and fills in v.ErrorMessage. Parsing happens first, though. Malformed text throws System.FormatException, and an integer out of range throws System.OverflowException. Neither is caught, so bad typing skips the friendly message and the exception leaves the handler.

I'll add catch blocks for FormatException and OverflowException that set the same IsValid and ErrorMessage as the COM case. I could catch Exception in one place, but that would also hide real bugs. Switching to TryParse would mean rewriting every handler. Narrow catches keep the current shape and leave the COM path as it is. The sibling handlers in the other Sui8100 files get the same catches, so all of them behave alike. For the automated error rate, which parses a double, I'll add only FormatException to match the others. Whether double parsing can still overflow on our target framework needs a look.

Tests should cover each handler. Non-numeric input, and for the integer fields a value past the type's range, should give IsValid false with "Invalid value, please try again." A valid value should still pass through to the instrument. A value the instrument rejects should still hit the COMException path.